A top-level transformation category cannot be deleted in a way that can be undone. Deleting a child category already hands back what was removed so it can be restored, but deleting a whole category loses it together with all its child categories and their prompts. Deleting a category should return everything it removed so the user can bring it back. Opening and seeding the catalog database should also keep working on the project's current EF Core and SQLite setup, with the same five-second wait on a busy database and every child given the default style.

The store already has DeleteChildForUndo, which snapshots a child category before it removes it. No such method exists for a category. The model sets cascade delete from category to children and from children to prompts. So removing a TransformationCategoryEntity also deletes rows the caller can never get back. I will add DeleteCategoryForUndo. It loads the tracked category, throwing Missing if there is none, and turns it into a TransformationCategory record. It reads the children with AsNoTracking as TransformationChildCategory records, then reads their prompts by child id. The prompts go through ToPrompt on the client after AsEnumerable, because that mapping probably can't be translated to SQL. Only then does it remove the category and save, and it returns a DeletedTransformationCategory. A category with no children gives empty arrays, and Contains over an empty list is fine. That record type has to exist, and whether a restore path accepts it still needs a look.

In the same file, the five-second timeout moves from DefaultTimeout on the connection string to the provider's CommandTimeout(5), matching the JavaScript document store. In the seeding branch, the default-style backfill uses ExecuteUpdate. That runs at once, outside change tracking, apart from the IsDefault change saved after it. I will instead set DefaultStyleId on each tracked child that lacks one, so a single SaveChanges writes it together with the style flag.

Tests should check that a first open gives every child the default style, and that reopening adds nothing. They should also check that deleting a category returns its children and prompts, and that both are then gone from the store.